Swipe input reports the wrong direction. A horizontal swipe comes back as Up or Down, and a vertical swipe as Left or Right. Anything that reacts to swipes therefore moves the wrong way. Horizontal swipes should report Left or Right, and vertical swipes Up or Down, matching the finger's motion.

Today `SwipeInput` picks the direction from the sign of `distance` and the `isHorizontal` flag. Its own comment admits that horizontal deltas map to Up and Down and vertical deltas to Left and Right, so the axes are crossed. A non-negative distance gives Down (horizontal) or Right (vertical). A negative one gives Up or Left. The sign of `distance` is probably start minus end, so a positive value means the touch moved toward smaller coordinates: left on the horizontal axis, down on the vertical one.

I could have swapped the sign in the distance calculation instead. But the real fault is the axis pairing in these two ternaries, so I fix the mapping there. Non-negative becomes Left or Down, negative becomes Right or Up. I also replace the misleading comment with one that states the sign convention. A distance of exactly zero still falls in the `>= 0` branch, so it reports Left or Down, like the rest of that branch. The debug log line stays as it is. Tests should pin down all four directions, one swipe each way on each axis, plus the zero-distance case. Any callers that compensated for the crossed axes still need a look.